String-decoding calls across the codebase use two different names, `StringDecoder.a` and `StringDecoder.Decode`. Routing them all through the single descriptively named `DecodeString` entry point makes call sites consistent and readable. `EscapedPair.UnescapeMarkers` still uses `StringDecoder.a` and needs to follow suit.

Right now `UnescapeMarkers` calls `StringDecoder.a` four times. It replaces the decoded "xx" with the decoded "x". It then strips one leading and one trailing marker if the cleansed string starts or ends with the decoded "x", and returns the result. The name `a` tells a reader nothing. Other files call `StringDecoder.Decode` or `a` for the same job, and they are being moved to `DecodeString` alongside this one. I'm only swapping the method name here. The string literals, the `Replace` / `StartsWith` / `EndsWith` / `Remove` logic and the single-character trimming stay exactly as they are.

I still need to confirm that `DecodeString` produces the same output as `a` for these inputs. I also need to check whether any remaining callers of `a` or `Decode` exist before the old names are dropped. A test should pin down `UnescapeMarkers` on a few inputs: doubled markers, a leading marker, a trailing marker, and an empty string. The results should match what the old path produced.